The sandbox raster tests cover making and docking plates, but nothing checks that a plate built from the build menu is recorded in the batch log and can be replayed. We need a test that builds and widens a plate, resets through the batch menu, confirms the plate is gone, then steps forward once and checks the plate comes back at the same position and size. Without it, the batch replay path could break silently.

Today the tests in SandboxRasterTests reach build mode through ImBaumodus, create a plate with NeuePlatte by clicking ButtonNeu in the selection submenu, and then work on it through the plate menu paths held in Bauen, Auswahl and Platte. Nothing touches the batch menu, so I need a path constant for its scrollable area, alongside the existing ones, to click ButtonReset and ButtonStepForward. The scenario is "job 2": build a plate, press ButtonLinks+ in GruppeLinks and then ButtonFertig so the plate is widened and committed, and record its world position. Then I open the batch menu through ButtonBatch in the build menu and reset.

After the reset I assert that InstObjekte holds no Bauplatte at all, and I pass true to GetComponentInChildren so that an inactive leftover also counts as failure. I give the reset ten frames, on the guess that teardown may take longer than the two frames used elsewhere. One step forward should rebuild the plate. I look it up again, also including inactive objects, and compare its position with the recorded one. I also check localScale.x against 40 to three decimal places. That shows the widening was recorded as part of the step and not only the bare creation. I probably do not need to change any production code unless the test shows that the step loses the width.